A device-side dictation folder currently only knows its type and path. It has no tie to the connected recorder it sits on. Code that works with a device folder cannot list the folder's dictation files on the device. It also cannot check whether the device's read-only (data loss prevention) mode is on, read or change the read-only attribute access setting, or tell whether the device is a DS9500. Callers want to do all of this straight from the folder object, without going back through the storage device.

Right now DeviceDictationFolder is a thin subclass of DictationFolder. It carries a FolderType and a path and has no way to reach the hardware. The storage device builds its EnabledFolderList, but the folders in that list cannot talk to the device. So every operation on device files or device settings has to go through StorageDevice's connectedDevice. I want the folder to hold a settable Device reference. StorageDevice fills it in for each enabled folder when it successfully creates the new storage device, just before returning it. I prefer that to passing the device into the constructor, because StorageDevice creates these folders itself and the existing (type, folderPath) constructor stays unchanged.

With Device available, the folder can delegate directly. EnablesReadOnlyMode, GetReadOnlyAttrAccess, SetReadOnlyAttrAccess and IsDS9500 simply forward to the Device, the same way the forwarders I'm adding on StorageDevice forward to connectedDevice. GetDictationFileList turns the folder type into an oaDeviceFolder by offsetting from DeviceVoiceFolderNo.FolderA by (Type − FolderType.FolderA). It then enumerates storageDev.GetFiles for the currently active medium and wraps each entry in a DictationDeviceFile.

Edge cases: GetFiles can return null, and then I return an empty list. The offset mapping only works for folders A–G, and it depends on the two enums running in the same order, so this needs checking. A folder whose Device has not been set will throw a null reference, so only folders from a successful StorageDevice creation should be used. Tests should cover the A–G mapping, the empty list when GetFiles returns null, and that every enabled folder gets its Device set.